The tower test classes and the tavern test classes each keep their own identical private helper. It spawns a tower of a given type at the usual build spot, without a site or a builder. The copies can drift apart, and new tests that need a bare tower would add yet another one. I want one shared way to do this that every test can reach.

TowerTests and TavernTests each have a private static NewTower(name). The two copies are the same. Each instantiates the Buildings/Tower prefab at (79, 68, 0), takes its TowerManager, and calls initTower with Map.towerStats[name] and the object's position. The logic is right, so the only fault is the duplication. The shared Play test helper already offers things like NoErrors, so it is the natural home for a public static NewTower.

Play probably has no Map field of its own. So the moved helper looks up the MapManager with Find<MapManager>("MapManager") and reads towerStats from it, instead of relying on a test-class member. That means a battle or map must already be loaded before it is called, which holds for both current callers. I will delete both private copies and point the calls at Play.NewTower. The existing tower upgrade tests and the hero-loading tests should still pass without any edits to their assertions.